When a process instance is created from a definition, each activity's information record is copied from the activity definition. Any values the caller puts under ACTIVITY_INFORMATION/ACTIVITYINFORMATION in the activity request are silently dropped. A caller therefore cannot set per-instance information such as a DURATION or STARTDATELOCKED flag at creation time. The request's information values should take precedence over the definition's, field by field. The fields the request leaves out should keep the definition's values, and the record should still name its activity definition. The documentation of instance creation should say this.

Right now the information record is built from the definition alone. If the definition has ACTIVITY_INFORMATION/ACTIVITYINFORMATION, that whole subtree is imported; otherwise an empty one is created. Then ACTIVITYDEFINITIONID is set from the definition's ACTIVITYID, and DURATION is filled from the activity when it is empty. ActivityRequest plays no part here. Other fields of the activity already honour the request, so this is an inconsistency. It matters more now because the scheduler is gaining a STARTDATELOCKED check on the activity's stored information record, and callers will want a way to set such fields per instance.

One option is to import the request's ACTIVITY_INFORMATION in place of the definition's. That would discard every definition value the request does not repeat, so I will merge field by field instead. For each child element of the request's ACTIVITYINFORMATION, I use SetText on the instance's ACTIVITYINFORMATION with an empty value and then assign the field's InnerXml. That way a field with nested content comes across whole, not just its text. The ACTIVITYINFORMATION element is sure to exist at that point, because the ACTIVITYDEFINITIONID step creates it when it is missing.

Two fields must not be overridden. ACTIVITYINFORMATIONID identifies a record, and a request's value for it should not leak into a new instance. ACTIVITYDEFINITIONID has to keep naming the definition the activity was matched to, so both are excluded in the XPath. When ActivityRequest is null the loop runs over nothing. The merge runs before the DURATION fallback, so a DURATION given in the request's information now survives, and only an empty one is filled from the activity. I also need to update the summary comment on instance creation and the inline comment about the information record.

A test should create an instance whose activity request carries ACTIVITYINFORMATION values, for example DURATION or STARTDATELOCKED. It should check that the stored information record has the request's values and still has the definition's ACTIVITYDEFINITIONID. It should also check that fields absent from the request keep the definition's values, and that an ACTIVITYINFORMATIONID in the request is ignored.